The method XmlDailyWeatherConditions in MiviLio is hard to read because of its local names. The element it builds is called "nodeTemplate" and has a comment calling it a "local copy". It is neither: it is the real DailyWeatherConditionsList element that gets appended to the tree. The helper instance is called "helpercx". These names mislead anyone who maintains the XML output. The variables should have names that say what they hold, and the comment should be correct. The XML the method produces must not change at all: same element name, same parameters, same order and same units.

Today XmlDailyWeatherConditions creates a DailyWeatherConditionsList element from the node's owner document. It creates a CycadXml instance and appends eight parameter nodes through AppendXmlParameterNode. The first is "Weather Model", written as weatherModel.ToString() with an empty unit. The rest are the temperatures, relative humidity, solar declination and solar attenuation, each with its wrapper's unit. After that it appends the element to node. The logic is fine. The problem is only in the naming. "nodeTemplate" and the comment "local copy used to add things to the xml" suggest a template that gets cloned or thrown away, when this element is the one that ends up in the document. "helpercx" is just noise.

I'm renaming the element to weatherList and the CycadXml instance to xml, and changing the comment to say this is the list element every weather parameter is written into. The sibling XmlDailyWeatherConditions in DorvoTec is getting the same weatherList rename, so the two stay consistent. I considered a larger cleanup: the unused doc parameter, or pulling the shared parameter-writing into a common helper, since both classes write nearly the same list. I'm not doing that here. Their parameter labels differ ("Maximum Temperature" against "Maximum Ambient Temperature"), and MiviLio also writes the weather model. Merging them would risk changing the output, and removing doc would change the signature for callers I would have to track down. A pure rename keeps the risk at zero.

Edge cases barely apply, because behaviour stays the same. The element is still appended once per call, after all parameters are filled. The existing comments about the weather model's empty unit and the append order still hold and stay as they are. I only need to make sure every use of the old names is replaced inside the method. Both names are locals, so nothing outside the method refers to them.

A test, if one exists or gets added, should pin the serialised output. One call should produce exactly one DailyWeatherConditionsList child with the eight parameters in the same order, with the weather model first and an empty unit. Comparing that output before and after the rename is the simplest check that nothing moved.